Calculating the work-order surcharge crashes whenever a line's product number does not resolve to a product, for example a deleted item or a free-text line. The product lookup finds nothing and the calculation fails with a null reference, so the surcharge cannot be computed for that work order at all. The calculation should instead finish. A line with no matching product should still count toward the surcharge base in both the VAL and RV totals. It should simply be left out of the part of the calculation that depends on the product's own type. This applies to both overloads of the calculation.

Both overloads make two passes over the work-order lines. In each pass the code looks up the line's product with a projection that ends in FirstOrDefault and then reads objVareTemp.ExcludeSurchargeWO with no check. When ProductTools finds no product for that number, objVareTemp is null and the property access throws. The ExcludeSurchargeWO flag is already read with GetValueOrDefault, so a product whose flag is null is treated as not excluded. The missing case is only the product itself being absent.

In the first pass the only question is whether to add the line to sales_priceVAL and sales_priceRV. The comment there says the two totals always move together. A missing product has no exclusion flag, so I treat it like a null flag: it is not excluded and both totals get the line. The second pass is different, because its body reads the product's type and parses it into vareType. With no product there is no type to read. I considered letting it fall through with vareType left at 0, but that would quietly treat an unknown product as a real type-0 product. I would rather skip the line in that pass, so the guard there requires a product to exist before the exclusion flag is tested. The same two guards go into both overloads. The other surcharge calculations that use this lookup pattern need the matching treatment, because they crash the same way.

A test should use a line whose product number has no match and check four things. No exception is raised. The line's TotalVAL and TotalRV both reach the base totals. The line adds nothing in the type-dependent pass. Products with ExcludeSurchargeWO set to true, false and null still behave as they do today.